Editing a grant input row does not bring the total subsidy up to date. The clawback figures get recalculated from a stale total. A change to any grant input should refresh the total subsidy and everything derived from it. Other code also needs one authoritative list of the grant types the calculation understands.

CalculateGrantInput walks UnitGrantInput and fills in each cSubsidyValue.Amount and UnitGrantTotal. Its Affects attributes point straight at ClawbackApportioned and SeriesClawbackTargetSubsidy and skip TotalSubsidy. The clawback values are probably derived from the total subsidy, so the dependency chain jumps a link: clawback recalculates while TotalSubsidy still holds the old figure. I'll declare that it affects TotalSubsidy and let the existing dependencies on TotalSubsidy carry the change on to the clawback figures. Listing all three targets would be simpler, but it hides the real ordering and invites the same drift later. I still need to confirm that ClawbackApportioned and SeriesClawbackTargetSubsidy really depend on TotalSubsidy, or they will stop being refreshed.

Elsewhere the set of recognised types (PER_UNIT, PER_PERSON, PER_M2, PC_TSC) is probably repeated as literals. I'll expose it as one static array and document that a row of no other type is treated as per unit. Callers that hard-code the list then need updating. Tests should change a grant input and check that TotalSubsidy and both clawback values reflect the new amount.